Pedestrians can freeze the game. When a pedestrian picks its next waypoint from several candidates and none of them is a sidewalk or public-place lane, the selection loops forever. A null entry in the list can also crash it. The initial waypoint search can come up empty too, and that gets dereferenced. Pedestrians should fall back gracefully so the game keeps running.

Right now ChooseRandomWP, when given more than one candidate, draws a random entry. It keeps redrawing while the result's lane is neither LanePedestrian nor LanePublicPlace. Nothing bounds that loop. A waypoint whose neighbours are all road lanes therefore hangs the frame forever, as the existing summary comment admits. A null element in pWayPoints would also throw on the lane access. Separately, in the setup path above, the code assigns curWaypoint from waypointRuntime and immediately reads its wayPoints. If the search over candidates found nothing, that is a null dereference.

I considered capping the redraw at a fixed number of tries, but that is arbitrary and still spins needlessly. Instead I'll first count the suitable, non-null entries. I'll only redraw while that count is positive and the current result is null or unsuitable. Redraws then terminate with probability one. When no entry qualifies, the first draw is kept as-is, which may be a road lane or even null. I'll update the doc comment to say that. In the setup path I'll just skip the assignment when waypointRuntime is null, leaving curWaypoint and nextWaypoint unchanged. Callers of nextWaypoint may still need a look, since it can now be null. Tests should cover three cases: a list with only road lanes returns promptly, a list mixing nulls with one sidewalk always yields the sidewalk, and a failed initial search doesn't throw.